When I work with node addresses of a GarmeTor model, I can't get back the full address string that a parsed address object was built from, as it appears in XSODef. I also can't easily find the deepest segment whose dictionary symbol belongs to a given set. I need both for walking the leaves of a model branch.

Right now the constructor checks that the address is non-null and a multiple of DlugoscPoziomu. It then splits it into levels and fills KodyAdresu and SySlowAdresu, but it drops the original string. Anyone who needs the raw address, for example to compare it with leaf addresses from XSODef through the new leaf-listing helper in the other class, has to keep it separately or rebuild it from symbols and padded codes. Storing it in an Adres property with a private setter is simpler and exact, since the string is already validated at that point.

For the segment lookup I use Array.FindLastIndex over SySlowAdresu, testing membership in the given array of dictionary symbols. That returns the last match, which is the deepest level, and -1 when nothing matches, so callers can check for -1. I'm not handling a null kody array. A test should check that Adres equals the input, and check the last-index and -1 results.